Every runner-driven test class, including the old main menu tests and the cut scene tests, carries its own copy of the same setup: a runner field, a Dispose that tears it down, and a small helper that sends a list of commands and joins the output. The copies are identical and will drift as more scene tests are written. I want one shared base for these tests that owns the runner's lifetime and the send-several-commands helper, so each test class keeps only what is specific to its scene. The tests themselves should behave exactly as they do now.

Right now OldMenuTests implements IDisposable itself. It holds a readonly Runner r created in its field initializer and disposes it in Dispose. It also has a private Play(params string[]) that loops over the commands, calls r.Do on each, and concatenates the results. CutSceneTests has the same three pieces, written the same way. The test bodies use both Play for sequences like "frames 60", "clickobj Mercury", "screen" and plain r.Do for single commands such as "objects", "scene" or "button Take Survey".

The need is to remove this duplication. I'll give both classes a common abstract base, RunnerTest, that holds the runner, implements IDisposable by disposing it, and provides a Do(params string[]) that does what Play does now. Each subclass then only has to say how its runner is made. Here that is a constructor that assigns r = new Runner(). Because the derived constructor assigns the field, it can't be readonly in the base. It will probably be a protected, non-readonly field, or something equally assignable. I'm leaving construction to the subclass rather than building the runner in the base. That way a later test class can probably set up its runner differently without the base needing to change.

I'm naming the helper Do instead of keeping Play because it mirrors r.Do. Reading a test, it's clearer that Do(...) is just r.Do applied in sequence. Inside each class I replace every Play call with Do. I leave the existing single-command r.Do calls alone: they return the same string either way, and switching them isn't needed for this change. The local helpers that belong to the scene stay in their classes. In OldMenuTests those are Ps, Data, Level and CreditsY; in CutSceneTests it's Subtitle.

Some details to be careful about. Xunit creates one instance per test and calls Dispose afterwards. So the base Dispose must dispose the runner exactly as the old per-class Dispose did, once per test. If a subclass ever forgets to assign r, Dispose would hit a null. The base could guard against that, but both classes here always assign it, so that isn't essential. The joined output has to keep the same order and have no separators. Assertions like CreditsY, which parses a "screen" result at the end of the stream, depend on that. Subtitle in CutSceneTests probably relies on the same thing. Both classes still need their `using` lines for IO and UnityEngine. The System import may now be unused in these files, but removing it is harmless to skip.

Anything else that copies this pattern should move to the base too. I still need to check the project for other runner test classes with their own Play and Dispose. Any I find should get the same treatment so the duplication really goes away.

For verification, the existing facts are the spec: the planet ring and facts, the saved stars, the editor paging, options confirm and cancel, the credits scroll, the cut scene subtitles, escape and the double cut. They should all pass unchanged after the swap. The things to pin down are that the runner is disposed after every test, so no scene state leaks into the next fact, and that Do returns the concatenated output of all its commands in order.